The test for choosing a keyboard in Nastavení only checks that automatic scanning advances one column. It does not check that the dětská layout's "Chch" key, whose name is "ch", is reachable by scanning and types both letters. A regression there would go unnoticed. The test should cover selecting that key with Enter.

Right now the test loads the dětská layout with automatic scanning placed dole. It checks that the current column `sloupec` is lit yellow in all five rows and that the next column is still white. Then it only waits for `sloupec` to become `sloupec + 1`. That proves scanning moves, but nothing tests the multi-letter key. In this layout the key at row 1, column 1 shows "Chch" and carries the name "ch", so pressing it should probably type c and h.

I'll drop the single-step wait. Instead I'll wait up to 30000 ms for the scan to come back to column 1, then press Return to pick the column. After that I wait until `radek` is 1 and press Return again to type the key, and I assert that `_arr[1, 1].Text` is "Chch". A third Return should leave `vzor.Text` empty and reset `radek` and `sloupec` to 0, 0. The long timeout is there because the scan may have to wrap around all the columns. I'll also extend the summary to say the keyboard is lit column by column.